Lookups of hybrid vertices by geometry key and by hybrid key read the shared static dictionaries without synchronization, while registration writes them under a lock. When vertices are created and resolved from several threads at once, readers can observe a dictionary mid-update. Lookups need to be consistent with concurrent registration.

Right now the constructor registers a new HybridVertex by writing into geomKeyDictionary and hybridKeyDictionary inside a lock on geomKeyDictionary. The comment there even says only writes take the lock and Resolve reads without it. The lookup that maps a geometry vertex to an existing wrapper, and Resolve(int key), both call TryGetValue with no lock. Dictionary is not safe for reading during a concurrent write, so a reader racing a registration can get wrong results or throw. I'll wrap both lookups in the same lock on geomKeyDictionary, so every access to both dictionaries shares one monitor, and update the constructor comment to match.

In the lookup path, the fallback constructs a new HybridVertex while still holding the lock. The constructor takes the same lock again, but Monitor is reentrant, so that is fine. Holding the lock across the check and construction probably also stops two threads from both missing and each creating a wrapper for the same geometry key. I'd rather do this than switch to ConcurrentDictionary, because the two dictionaries have to be updated together. I still need to check whether AddTopology, which runs in the constructor, takes any other lock that could cause a lock-ordering problem. A test should run parallel creation and Resolve calls and check that they neither throw nor return inconsistent wrappers.